Every Try block in our SDK module, and in many other modules, passes the result of Marshal.GetExceptionPointers() into FilterNativeException inside its When clause. That call belongs to the old structured-exception model. It probably warns, or is unsupported, on the runtimes we want to move to, and it ties ordinary managed error handling to native exception internals. We want these handlers to keep catching and logging exactly as they do now, with the native stack text still included, without reading exception pointers from the runtime. The same pattern should be used across the whole codebase.

Every guarded routine in modSDK follows the same shape. A Try body is followed by "Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sNativeStack)", and the catch calls LogError. LogError receives the managed stack, a blank line, a "NATIVE EXCEPTION INFO/STACK:" header and whatever the filter wrote into sNativeStack. That covers the log-file setup, the TLI.TLIApplication check, the two routines that return lpOutStr, and the VBA stop, filter and system registration. It also covers InitializeSystemsByDllPath, the ProgID and name lookups, the strategy-block path scan and the INI version write. Other modules repeat the pattern, writing the call as Marshal.GetExceptionPointers, as Runtime.InteropServices.Marshal.GetExceptionPointers or with the full System.Runtime namespace.

The trouble is the first argument. Marshal.GetExceptionPointers only has meaning while a filter runs for a native structured exception, and it depends on runtime internals we no longer want to rely on. On newer runtimes it is probably obsolete or unsupported. Because it sits inside a filter expression, a failure there happens at the worst moment: while the runtime is deciding whether to handle an exception at all. The handlers themselves do the useful work, logging through LogError. They do not need the pointer.

I could delete the When clauses, or add a parameterless overload of FilterNativeException. Deleting the clauses would change behaviour. Side effects that run inside the filter, before the stack unwinds, would be lost, and so would the text it puts into sNativeStack, which every LogError call expects. A new overload would mean touching the shared error module and still editing every call site. The smallest change that keeps each site's shape is to pass IntPtr.Zero for the pointer argument. The signature, the ByRef sNativeStack and the logging stay exactly as they are, and the edit is mechanical in every file. That keeps it easy to review next to the same edit in CTradePlanManager, COrderNotification, ctlAccounts, modTradePlanEngine and the rest.

Before I rely on this, FilterNativeException needs a look. It must accept a zero pointer without dereferencing it, and it must still return True. If it ever returns False for a zero pointer, these catches stop firing and exceptions escape routines that callers expect never to throw. Some of those routines return a value, such as the one that ends with Return sName and whose comment says it returns Nothing when an exception is caught. For those, falling through after the catch has to stay the normal path. I also want to see what the filter writes into sNativeStack when there is no pointer. An empty string is acceptable, but a fallback such as the current thread's stack would be more useful in the log.

Once the call is gone, the Marshal reference may be unused. In that case the Imports for System.Runtime.InteropServices may be removable, but only if nothing else in the file uses it. The file probably still uses it for interop declarations, so I will check before removing anything. In files that spell out the namespace there is nothing to tidy. Any call sites I have not yet converted should be found with a search for GetExceptionPointers across the solution, so that no file is left on the old pattern.

A test should force an exception inside one of these Try blocks, for example by giving the strategy-block initialiser an invalid path, or by using any routine whose body can be made to throw. It should check that the catch runs and that LogError receives text containing the "NATIVE EXCEPTION INFO/STACK:" header. It should also check that the routine returns its default instead of propagating. A direct unit test should call FilterNativeException with IntPtr.Zero and confirm that it returns True and leaves sNativeStack non-null.